In GlobalValues, the key-binding fields spell out the full UnityEngine.KeyCode type, even though the file already imports UnityEngine. The redundant qualification makes the declarations noisy and inconsistent with the rest of the code. Declare them with the plain type name, with no change in behaviour.

The static class GlobalValues holds eight key bindings: upKey, downKey, leftKey, rightKey, drawKey, lightKey, special1 and special2. Each is declared as UnityEngine.KeyCode. The file opens with a using directive for UnityEngine, so the namespace prefix adds nothing. The float fields just below, musicLevel and soundLevel, are written plainly. The fully qualified names are only clutter. I don't know why they were written that way.

I will shorten each declaration to KeyCode. Names, access and static modifiers stay the same, so callers are unaffected. The one risk is ambiguity: if another imported namespace or a project type also defines KeyCode, the short name would stop compiling or bind to the wrong type. I should check that nothing else in scope declares KeyCode. No behavioural test is needed. A clean compile plus the existing input and settings code still reading and writing these fields is enough.